When RDF is mapped onto our item classes, typed or language-tagged literals end up with their datatype or language tag stuck to the value. A boolean such as true typed as xsd:boolean is not recognised as true. Doubles, integers and dates fail to parse and only produce log entries. Labels and plain string properties come out with suffixes like a datatype URI or an @en tag. Unrecognised entries keep the same decoration. Mapped properties, names and unrecognised entries should hold only the literal's lexical value, so typed data loads correctly.

Right now every place that reads a triple's object turns it into text with t.Object.ToString(). That covers the unrecognised-entries bookkeeping in two spots, the label that goes to Activator.CreateInstance, the extra Names, and the whole typed-property branch (bool, double, int, DateTime, DateTimeValueWrapper and the string default). For URI nodes that is fine, because the text is the URI. For literal nodes, the node types here come from an RDF library, probably dotNetRDF, and a literal's ToString() carries the datatype or language tag along with the value.

That explains every symptom. The boolean branch compares against "true" and "false" exactly, so a literal typed as xsd:boolean never matches and lands in the "should be [true] or [false]" log. double.TryParse, int.TryParse and DateTime.TryParse are handed the decorated string and fail. The string default and the label path store the decoration on the item. The mapping logic is fine. The input string is wrong.

The narrowest fix is one private static helper. If the node is an ILiteralNode, it returns the literal's Value. Otherwise it falls back to node.ToString(). I then use it at every point where the object's text becomes data. I prefer this to casting at each call site, because the non-literal fallback matters. Unrecognised entries and the default string branch can receive URI or blank nodes, and those should keep behaving exactly as before. A single helper also keeps the roughly dozen call sites consistent. I'd also rather not check ToString() for a "^^" separator and strip it. That depends on the library's formatting, and it would miss language tags.

I'm deliberately leaving the log messages on t.Object.ToString(). When a value fails to parse, seeing the full literal including its datatype is the more useful diagnostic. So only the data paths change, not the messages. The predicate handling through IUriNode.Uri is untouched.

There are edge cases to keep in mind. A language-tagged label like "Foo"@en now yields a name of just "Foo". That is the intent, but the language information is dropped, and nothing here stores it elsewhere. Plain untyped literals already had a clean ToString() in most cases, so their behaviour shouldn't change. Numeric parsing still goes through the culture-dependent TryParse overloads. That is a separate concern and outside this change. The cast to IUriNode for labels on the subject side is unaffected. No other file needs to change, since the helper is private to this class.

Tests should cover several cases. An xsd:boolean literal "true" sets a bool property to true and logs nothing. Typed xsd:double, xsd:integer and xsd:dateTime literals parse into their properties. A DateTimeValueWrapper is built from the bare lexical value. A label with a language tag produces a name with no tag, both for the constructor argument and for the additional Names entries. A typed literal on an unmapped predicate is stored in UnrecognizedEntries as its plain value. A URI object on an unmapped predicate is still stored as the URI string. One negative test is worth adding too: an unparsable typed literal still logs a message containing the full literal text.